The e-mail branch of this ENT controller sends its correspondence with an application identifier and an e-mail correspondence type taken from places other than the shared constants the project uses elsewhere. It should use the project's standard application-type and correspondence-type values, so the service receives consistent identifiers.

Right now the branch builds the template version from EmailTemplateTxt and calls _CorrespondenceCommandService.sendEmailForAllApp with AppContext.ENT as the application and the fully qualified GenServiceLayer.Standard.Util.CorrespondenceTypeRegistry.Email as the correspondence type. The other arguments are the session context, the single generated file in a new list, the address, model.EmailId and the template version. Those two identifiers probably do not match what the rest of the code passes to this service. I am swapping in ApplicationTypes.ENT and ConstantVariable.Email and leaving every other argument as it is. The assignment to err, with its comment about dropping earlier messages, also stays unchanged.

Before I make the swap I need to confirm three things. The new constants must have the types the sendEmailForAllApp signature expects. They must carry the same underlying values, so the stored correspondence type and the app routing do not change. And the file needs using directives for them. If nothing else in this file still refers to the GenServiceLayer registry, that reference can probably be dropped. A test should pin down that this path calls the service with the ENT application type and the e-mail correspondence type, and that the generated file and EmailId are passed through.